The message screen code is full of redundant casts: results of the generic `GetComponent<T>()` and lookups into already-typed collections or arrays are still cast with `as` to the type they already have. The same pattern appears in the other UI controllers. The casts add noise, trigger "redundant cast" warnings in the IDE, and suggest the values might be of some other type when they cannot be. I want these unnecessary conversions gone across the controllers so the code reads cleanly. Message listing, card rewards and list rebuilding must behave exactly as before.

In `MessageController`, each message row comes from `NGUITools.AddChild` and is then read with `go.GetComponent<UIMessageItem>() as UIMessageItem`. The generic call already returns `UIMessageItem`, so the `as` does nothing. The rebuild path does the same with `GetComponent<UITable>() as UITable`. The element reads behave the same way: `uiMessageItems[i]`, `cards.cardItems[message.itemId]` and `MainController.playerStats.cards[itemId]` are each followed by `as` to what is probably already their declared element or value type. I need to confirm those declarations. If any of them is still a non-generic collection such as a `Hashtable`, its cast has to stay, the way `shopItems[item.id] as ShopItem` stays in the inventory code.

I am only dropping the casts, not replacing them with hard casts or null checks. When the static type already matches, `as` cannot produce null where the plain expression would not, so removing it keeps the behaviour. A missing key in a typed dictionary still throws on the indexer either way, and a missing component is still null. The nearby logic stays as it is: types outside 1–5 still get no setup call, and rebuilding still removes each item's icon, button, desc and bg widgets from `clippingPanel`. The same cleanup belongs in the inventory, menu and GUI controllers. That includes the casts on the event type and the health value in those files, which likely need a check that their operand types already match.

Testing is mostly a matter of compiling with no new errors or warnings. Beyond that, a regression pass should show the message list still fills with items, a card reward still increments an existing card's `quantity`, and refreshing the list still detaches the old widgets before the new table is built.